The notification reason and language enum members are inconsistently and sometimes wrongly named: some are misspelled (ChangedElment, DissolvedElment), some follow different patterns, and some reasons overlap. This makes notification code hard to read and easy to get wrong. Every caller, including the project-user extension that notifies on being added to a project, should use one clear, consistent set of names.

This extension sends a system notification and mails when a user is added to a simulated project. It creates the Receiver with MailNotificationContentCreator.Language.De and passes ReasonForSendingNotification.AddToDoProcessToProjectAssociation both to the SystemNotification and to CreateMailRequests. The reason enum is probably being cleaned up across the component. Elsewhere, ChangedElment becomes ElementChanged, DissolvedElment becomes ElementDeleted, MovedElement becomes ElementMoved, and ElementCreated becomes ElementAdded. Here the language member becomes DE, and the to-do-process association reason becomes AssignedToProject, which says from the receiver's side what actually happened to them. Both call sites have to switch together so that the queued notification and the mail carry the same reason.

I also need to check that any mail templates, content text or stored notification values keyed on the old reason names move to the new ones. In the owner extension, ElementRelationCreated drops out of the Activity filter, so that behaviour needs a look as well. A test should confirm that adding a project user produces a notification and mail requests with AssignedToProject for a German receiver.